When a sample or wiki link is resolved, the caller's callback is sometimes run twice: once with the download info and then again with no info and an exception. This happens when the caller's own success handling throws, so the caller sees its own error reported as a failed lookup. Each request should report exactly once, either success or failure.

Both overloads work the same way today. They compute downloadInfo from sampleLaunchType inside a try block and invoke callBack with it inside that same try. Anything the callback throws, such as a UI update failing, is caught by the catch block. That block calls callBack again with a null result and the exception. So one lookup gives a success followed by a bogus failure, and the consumer probably updates its list row twice in conflicting ways. The try should only guard the resolution itself. I'll declare downloadInfo before the try and leave the success invoke out of it. The catch will report the failure and then return, so the success path only runs when resolution worked. A flag or a nested try would also work, but moving the call is simpler and easier to read.

There is a trade-off. Exceptions from the success callback now escape the task. In the awaited overload, .Wait() surfaces them to the caller as an AggregateException. In the fire-and-forget overload they end up in an unobserved task. That is acceptable, but callers probably still need a look. A test should pin down that a callback which throws on success is invoked exactly once, and never with a null result and an exception.